Command arguments are split wrongly when a value is a single character or when arguments are separated by more than one space. For example, "2FAVERIFY|--KEY k  -PIN=…" fails to verify a correct PIN. Every argument should come through intact, whatever its length or spacing.

The splitter in the command parser walks the argument string and cuts a token at each unquoted space, but only when i > iargStart + 1. It also moves iargStart past the space only when it emits a token. So a one-character token like "k" is never emitted on its own and stays glued to whatever follows. A second consecutive space leaves iargStart sitting on a space, so the next token picks up a leading blank. The check after the loop uses the same off-by-one bound. I'm fixing the cause rather than trimming tokens afterwards. Any non-empty span (i > iargStart) becomes a token, and iargStart always moves to i + 1 on an unquoted space. The final flush gets the same bound. Quoted spans are untouched because the space case still breaks while IsInQuotes is set.

For the test I'm extending the 2FAVERIFY case with "--KEY k" followed by two spaces before -PIN, using a TOTP computed from "k". That one call covers a one-character value, the space-separated key form, and doubled spacing. It should return 1 exactly like the existing -KEY=secret123 call.